Scales reporting weight in taels (TL) produce net weights twice too large: 10 TL comes out as 0.75 kg instead of 0.375 kg. At a cashier this overcharges every item weighed in taels. Tael readings should convert correctly, with a regression test for the BLS scale frame.

The unit conversion in the scale contract handles "TL" as weight * 37.5 / 500. That gives 0.075 kg per tael, and its own comment says 10 TL is 0.75 kg. A tael is 37.5 g, so the divisor should be 1000, which gives 0.0375 kg per tael and 0.375 kg for 10 TL. The other units, such as the 0.6 factor and SJ as half a kilogram, look right, so I am changing only the TL branch and its comment. A correct comment matters here because the old example repeats the wrong result.

The existing AclasPS1XScale test already expects 0.375 for a "S 10.000TL" frame. I am adding a matching test for BLSScale, because its frame layout is different. It starts with 0x03, then the status, a spare byte, six weight characters, the unit, two spare bytes, and finally 0x04. The test builds that exact frame and asserts a NetWeight of 0.375m. That pins down both the frame parsing and the corrected conversion.